Several UI panels pass our tests even though the tests never check what the player actually sees or does. Examples: the text on the offline-reward panel, whether tapping close actually dismisses the panel, the settings panel's own close button, and the language dropdown.

I want the tests to cover these visible results: the shown text and the close behaviour. That way a broken label or a panel that stays stuck open fails the tests instead of slipping through.

The offline test checks the recorded span, between 3600 and 3660 seconds, and the gold. It never looks at `refInfo.text` on `UIOffline_V`, so a badly formatted time would go unnoticed. I'll match the text against a trailing hh:mm:ss pattern rather than an exact string, because the span drifts by up to a minute. After the close button is invoked, the panel should no longer be open. That pins down that one tap pays once and closes, which the later gold assertions rely on.

In the settings test, I step the engine once before clicking, probably so the panel is fully set up. I look up `BT_Close` by its transform name, presumably because the view has no reference field for it. Then I assert that `UISet_V` is closed.

For language, the test so far only goes through the buttons. I'll also set `refLauguageDp.value` to the index of the "中文" option and expect `LocalizationManager.CurrentLanguage` to become "Chinese". That proves the dropdown's value-changed path is wired up. The edge case is an option list with no such entry: FindIndex returns -1, and the test should fail there rather than be silently skipped. This sits inside the existing try/finally, so the language still gets restored afterwards.